Several maze generator routines read as if they build a new maze, with names like a "return maze" or "starting maze" and extra local copies. In fact they change the maze passed in and hand back that same object. That misleads anyone who expects the input to stay untouched. Small throwaway locals, such as the top and left wall flags and the random index, add noise too. I want these routines to read as what they are: in-place operations on the caller's maze. Behaviour must stay exactly the same, with the same walls, dimensions, start position and random picks.

Right now `AddMazeBorder` takes `inputMaze` and assigns it to `returnMaze`. That copies only the reference, so every later step changes the caller's maze. The right-edge cells get added to each row of `grid`, the extra bottom row gets appended, and `Height` and `Width` each grow by one. Then the same object comes back. `RecursiveBacktrackGenerator` works the same way: `maze` is just an alias for `StartingMaze`. Worse, `cellCount` reads from `StartingMaze` while the rest of the method uses `maze`, which hints at two objects when there is only one. The wall-list builder stores `cell.wallTop` and `cell.wallLeft` in locals only to add them straight to `lineList`. The random cell picker puts the index in a local called `random` before indexing `cells`.

The code itself suggests another fix: make the alias real by deep-copying the maze so the input stays pristine. I'm not doing that. It would change behaviour, and callers may depend on the argument being mutated, or may ignore the return value. It would also need a cloning path for `Cell` and `grid` that I'd have to add and verify. Keeping the in-place semantics and naming the single parameter plainly makes the mutation obvious and changes no output. For the same reason, the border logic stays as it is, including the corner cell at `Width - 1`, `Height - 1` after the increment and the `ArgumentException` on an empty list.

Two things need care. First, renaming the parameters breaks any caller that passes `inputMaze:` or `StartingMaze:` as a named argument, so I need to search for those. Second, the picker currently calls `MazeController.random` explicitly, partly because the local `random` would otherwise shadow it. Once the local is gone, an unqualified `random` has to resolve to that same shared generator. That holds if this class is `MazeController` or if `random` refers to the same instance, but I still need to confirm it. A different or missing field would either fail to compile or quietly change the random sequence.

Tests should check that `AddMazeBorder` returns the very object passed in and that `Width` and `Height` each grow by exactly one. Each original row should gain one cell with only `wallLeft` set, and the new last row should hold the bottom-border cells plus the corner cell. For `RecursiveBacktrackGenerator`, a test should confirm `StartingX` is the floor of a fifth of the width. With a fixed seed, the carved walls should match those from before the cleanup. The picker should return an element of the list and throw on an empty one.